The value-rocker key channel on BuTouchSensor2f writes wrong bits into the last byte of its device configuration. A stray high bit appears by default, and extra bits appear when the object type is changed. Devices programmed from this configuration get wrong settings, so the bytes must match what the device expects.

Today, choosing App_WertWippe for the first channel of BuTouchSensor2f yields a configuration ending in 0x80, where the device expects 0x00. After Par_Objekttyp is set to 3 the last byte comes out as 0xB0 instead of 0x20. The bit for 0x20 is right, and so is the 0x01-to-0x64 change in the byte before it. The fault is confined to the 0x80 and 0x10 bits of the final byte. Probably one parameter of this application has the wrong default, bit offset or mask, so its value spills into bits it does not own.

I want to fix this in the product data for the application, not by loosening the test. The other data corrections in this round, to the watchdog object type and the LED area colour conditions, are in the same product database and also need a check. The test should pin the exact bytes both at default and after the object type change. That way neighbouring fields in the shared byte stay untouched.